The camera preload loops skip certain bullet and destroy-effect types by bare index (6 and 1). These numbers say nothing about which type is meant, and they break silently if the enums are reordered. The skipped types should be stated by name, so the intent is clear and survives enum changes.

Two loops in ReCameraCon walk the full length of an enum, using GetEnumLen. Each one instantiates or pool-fetches one prefab per value, loaded by the name of the enum member. The bullet loop skips i == 6 and the destroy-effect loop skips i == 1. Probably these are the split bullet, which should not be preloaded this way, and the Null destroy type, which has no prefab. If someone inserts or reorders a member in BulletType or DestroyType, the magic numbers skip the wrong entry. Then Resources.Load or the pool lookup fails on the entry that should have been skipped. I'll compare i against (int)BulletType.SplitiBullet and (int)DestroyType.Null instead.

I'm keeping the odd spelling SplitiBullet because that is the member's actual name. The explicit cast keeps the comparison an int. I still need to check that SplitiBullet currently equals 6 and that Null equals 1, so the behaviour stays the same today. A check worth having is that the set of instantiated prefab names excludes exactly those two members.